Mirrored LED elements in LightLed1ELEGroup break once a side container's number reaches two digits. Parents are named like "Left…" and "Right…" with a numeric suffix. The code that creates the mirrored LED on the opposite side and the code that removes it both read only one digit of that suffix. For "Left12" they therefore look up "Right1" or child index 1, which is the wrong container. The same single-digit assumption is being fixed in the other element groups too. Any number of containers should pair correctly.

When a LightLed1ELE is added under a "L…" parent, the group builds the LED there and then finds the matching right container. It does this with this.right.transform.Find("Right" + name[4]). For "R…" parents it uses "Left" + name[5]. Removal does the same job by parsing an index, int.Parse(name.Substring(4, 1)) or Substring(5, 1), and then calling GetChild(k) on the opposite root. All of this takes only the first digit after "Left" or "Right". With ten or more containers, "Left10" maps to "Right1" and child 1. The mirrored LED ends up in the wrong column, or the wrong column's LEDs are removed.

The fix is to take the whole suffix with Substring(4) or Substring(5). That one change works both for the Find string and for int.Parse. I keep the index-based GetChild(k) in removal as it is. That only works if the child order under left and right matches the numbers in the names, which the current code already assumes. I want to confirm that assumption still holds for large counts. Calling Find by name in removal as well would be more robust, but it is a larger behaviour change.

A few edge cases remain. A name with non-digit text after the number would now make int.Parse throw, where before it silently used the first digit. The container names need a check to make sure they are purely "Left"/"Right" plus a number. The same pattern exists in LightLed2ELEGroup, LightLedELEGroup, FanSongELEGroup and SoundELEGroup, so those all get the same edit. A test should create more than ten containers on each side, add and remove an element in, say, "Left11", and check that "Right11" gets the mirror and loses it again. A single-digit container should also still behave as before.